The camera assumes a fixed 640×480 screen, so its visible area and edge clamping are wrong whenever the game runs at any other resolution. The camera should follow the game's actual configured screen size, so a resolution change needs no separate edit in gameplay code.

SetCamera centres a view rectangle on the given position using the literals 640 and 480 for the offset, the width and height, and the right and bottom clamps. The game already defines the screen size as Main.Game.SCREEN_WIDTH and SCREEN_HEIGHT, so the camera silently disagrees with the real screen if those values ever differ from the literals. The centring would be off, the view rectangle would be the wrong size, and clamping against bounds.Right and bounds.Bottom would stop at the wrong place. I read the size from those existing values in all six places rather than caching it in a field or adding new constants here. A single source of truth is the point, and reading it directly keeps the view in step with the game's definition.

The rest of SetCamera, including the clamp order and the tile shift and modulo that follow, keeps its current logic. The later checks still use view.Right and view.Bottom, so they pick up the new size on their own. A test should pin two things. The view's Width and Height should equal the screen values. On a map larger than the screen, a position near the far edge should clamp view.X to bounds.Right minus SCREEN_WIDTH, and view.Y likewise with SCREEN_HEIGHT.